When the WinControls library runs under Mono, where there is no shell32, asking for a file's type name or its icon throws a DllNotFoundException and takes the control down with it. The file list should still work there. It should show the extension as the type name and simply go without an icon, instead of crashing.

Both helpers call SHGetFileInfo through P/Invoke. The type-name helper passes UseFileAttributes with TypeName and then reads shinfo.szTypeName. The icon helper passes Icon with UseFileAttributes and then checks whether shinfo.hIcon is non-zero. On Mono, shell32 cannot be resolved, so the call throws DllNotFoundException before anything is read. I could check the platform up front, but catching that one exception around each call is narrower. It also keeps Windows behaviour exactly as it is, and it covers any environment that lacks the DLL, not only Mono.

For the type name, the fallback is Path.GetExtension(fileName). The comment in the code already says the type is derived from the extension, so this matches. A name with no extension probably yields an empty string, which still needs a look in the UI. For the icon, I just swallow the exception. I need to confirm that shinfo is left with hIcon at zero so the existing check skips building an icon. Because shinfo is an out parameter, it is probably default-initialised before the call, but I should check. A test on Mono should confirm that a file like "a.pdf" yields ".pdf" and no icon, and that nothing throws.